The work-screen smoke test simulates a press on every toolbar picture box and then checks that each expected dialog opened. The layer button and the layer-editing dialog it opens are left out of both checks. A regression there would pass unnoticed. The test should press the layer button as well and fail if the layer editor does not open.

The test fetches each named PictureBox from the work form by reflection and runs its _MouseDown, _MouseUp and _Click handlers with a left-button tap. Where a tool maps to a mode, it checks m_CurrentOperation against the map. It then asks the closer helper whether each listed form was seen, and reports everything that was seen when one is missing. "picLyr" is not in the button list and "FrmEditLayer" is not in the form list, so that path is never driven.

The fix is to append "picLyr" to the button array and "FrmEditLayer" to the form array. The loop already handles both kinds of check. picLyr does not set an operation mode, so it stays out of the modes dictionary. I still need to confirm that the work form has a picLyr field with all three handlers. Reflect.Get or the handler lookup probably fails on a missing name. I also need to confirm that the closer can catch and dismiss FrmEditLayer like the other dialogs, so the test does not hang on a modal window.